After a Replay, or after going back to the main menu and starting a new game, crossing several pedestrians in a row does not work as it does in a fresh game. Stale pedestrian objects seem to carry over from the previous round. A new round should start clean: one player and one F_Player, each crossing letting the next pedestrian go, and the survived count and highestOneMinuteScore should reflect every pedestrian who got across.

GameControl keeps the pedestrians who made it across in reachPlayer. Replay destroys each entry but never empties the list, so the next round starts with references to destroyed objects. Awake does not reset it either, which probably matters because the list outlives the scene, perhaps as a static. Replay also leaves virtPlayerTemp alive, so an extra F_Player can remain. The existing replay test only checks a single crossing that leaves a survived count of 1, so none of this shows up. My fix is to clear reachPlayer right after the destroy loop in Replay, clear it at the start of Awake for the main-menu path, and destroy virtPlayerTemp before Replay calls Start(). I prefer this to checking each entry for null wherever the list is read. Emptying the list where a round ends keeps every later use correct and leaves the readers alone.

For tests, I want a helper that walks several pedestrians across in turn: lift, hold Right for 4.5, then wait 0.5 so the next one is released. The replay test should assert one F_Player(Clone) after Replay. It should then cross four pedestrians and expect five Player(Clone): the four who crossed plus the next waiting one. After that it should see "Maximum Pedestrian Survived :- 4" and a stored highestOneMinuteScore of 4. The main-menu test should start a new game after returning to the menu and check the same count of five.